When the naval battle sequence is given a jump path and a landing path, the player should travel along the first path and then move on to the second after three seconds. Right now the jump does not work, because the component never picks up its mover. This breaks naval sections entirely. A test should cover it.

FPSNavalBattle.SetJumpData calls SetPath and Resume on _splineMove, but nothing in the class ever assigns that field. The code comment even admits this. So any call to SetJumpData fails with a null reference before the player can move. The mover is probably a splineMove component on the same GameObject. The simplest fix is to fetch it in Awake, next to where _Transform is cached, and not expect some external setup to inject it. Only the Awake lookup and the comment in SetJumpData need to change.

In the test, I attach FPSNavalBattle to the player and wire up its camera and open-fire references. Then I register two routes and step the host once so Awake runs. Next I call SetJumpData with both route names. At 1.5 s the player should be at the jump path's last waypoint. After running 3 s more, it should sit at the landing path's first waypoint, which confirms the three-second handoff to dat2.